Scheduled recordings do not survive a restart. If the application is closed with pending timer jobs, they are gone at the next start. The recording table should persist between sessions, so that a pending recording set before exit still records at its scheduled time after relaunch.

Right now the startup path runs prepare (interface, libVLC arguments, password), then loadTimerJobs and the main form, and after Application.Run returns it only hides the tray icon and saves Settings. RecTableContainer.dt lives only in memory, so loadTimerJobs never has any rows from a previous session to start. I'll write the Recordings table to an XML file next to channellist.xml when the message loop ends, and read it back in prepare. prepare runs before loadTimerJobs, so the rows exist when jobs are assigned. A missing file has to be tolerated, hence the File.Exists check. Settings is not a good home for a whole table, and XML with a schema keeps the column types intact.

The "object" column holds live Rec jobs. Those can't be serialized and mean nothing after a restart, so the save works on a copy with that column dropped. That needs a System.IO using here for File. A test should add a pending row a few seconds ahead, save, clear, call prepare, and then check that loadTimerJobs turns the row into "recording" with bytes written.